When the log dialog opens without a saved timestamp value, the timestamp checkbox stays enabled even though NMEA logging starts unchecked. It should always start disabled and become usable only once NMEA logging is checked, whatever the saved settings hold.

At load, chbTimeStamp.Checked is set from the saved value in strTemp. It is only disabled inside the branch that handles that value. If that branch is skipped, for example when no timestamp setting has been saved yet, nothing disables the checkbox. It then stays enabled next to an unchecked NMEA logging box, and that contradicts the rule the existing comment states: the message checkbox handler enables it only while NMEA logging is checked.

I'll move the disable out of the settings branch to the end of the load routine, beside btnStart.Enabled = false, which already sets the initial state whatever the settings are. Restoring Checked from the saved value stays where it is, so a saved "1" still shows as checked, just greyed out. An else branch would also work, but one unconditional line states the invariant more plainly and is harder to get wrong. A test should open the form with and without the setting and expect chbTimeStamp disabled both times. It should then check NMEA logging and expect the checkbox enabled.